In the code that pushes part groups and subgroups out to a branch, the discount percentage (darsadTakhfif) is read with a float parse that is then cast to float again. The cast does nothing, but it clutters two already very long constructor calls and makes readers wonder whether a narrowing conversion is meant. Static analysis flags it as a redundant cast. I want these two spots cleaned up so the discount is read plainly. The values sent to the branch for GPart and GSPart must stay exactly as they are now.

When _BranchCode is non-zero, two loops build objects and send them to the branch. The first builds a Controller.GPart from each row of dt and passes it to Controller.PpartBranch.StartUpdateGPart. The second builds a Controller.GSPart from each row of dt1 and passes it to StartUpdateGSPart. In both, the discount field darsadTakhfif is read by turning the cell into a string, calling float.Parse, and then casting the result to float. In the GSPart case this sits inside a conditional that falls back to 0 when the cell is DBNull.Value.

The problem is only readability. float.Parse already returns a float, so the (float) in front of it is an identity conversion. It changes nothing at runtime, but it suggests some conversion is happening. In argument lists this long, that costs the reader a second look, and analyzers report it as a redundant cast. I plan to delete the cast in both places and leave each call otherwise character-for-character the same.

I thought about doing more while I'm here. The ToString-then-parse round trip could become Convert.ToSingle, and the repeated Rows[i] lookups could go into locals. Both would change more than the cast. A switch away from the string round trip could also change how a value comes through, depending on the column's actual type and the current culture's decimal separator, and I don't want to take that on in a cleanup. Keeping float.Parse on the same string keeps parsing exactly as it is, including culture-dependent behavior and the exception thrown on malformed input. Only the no-op cast goes.

The edge case to check is the conditional in the GSPart call. Its branches are float.Parse(...) and the literal 0. With or without the cast, the parse branch is float and the 0 is converted to float, so the whole expression stays float and the same GSPart constructor overload should be chosen. The DBNull guard is untouched, so a null discount still gives 0. The GPart call has no such guard before or after, so a null discount there still fails on parse exactly as it does now. Nothing else needs to change, because the constructors, StartUpdateGPart and StartUpdateGSPart all receive the same argument types and values as before.

Since the behavior doesn't change, the main check is that the project compiles and both constructors resolve as before. If a test is wanted, it should build a GPart and a GSPart from rows with a fractional darsadTakhfif and assert the discount stored on the object equals the parsed value. It should also cover a GSPart row whose discount is DBNull and check that the result is 0. That would pin down that dropping the cast changed neither the value nor the null handling.